The enhance screen can't be used from start to finish. Opening it from the battle menu, picking a main card and its materials from the card list, and getting the server's result back all need entry points the screen lacks. Pressing OK on the copper, rebirth-confirm and rebirth popups does nothing. The series-79 exemption from the buy prompt never applies. The second skill's text overwrites the first. Enhancing a partner should use up the ticked materials, raise its level by the server's numbers, and show a result popup and the experience bar.

PanelIntensity today holds only the decision logic behind the Decision button and the skill-text layout. It checks for a main card and materials, then walks the ticked material uids in gTempCardInfodLst to decide between the buy prompt, the copper prompt, the type 1 and type 2 confirmations, or enhancing at once. The surrounding code expects much more from the screen. The scene setup wires mainCard, gridObjectGO, dragObject, resultPanel and intensifyAnim. The break-through screen reads Main.gUIManager.panelIntensity.mainCard. The battle menu and card list need something to call when a card or materials are confirmed. None of that exists, so the screen can't be reached or fed.

The screen needs its state and its views as fields. That covers the main card, material lists, sacrifice uids, sort options, enhanceType (backed by a field with an unclear name that the card view sets), costs and the panel parts. It also needs small entry points: InitMenu, ChangeCard, ChangeMaterialCards and ChangeMaterialItems, and OnIntensifyResult. ChangeCard clears the sacrifice list and shows the partner or item on the screen's own tile. That tile is made lazily under gridObjectGO, with its forwarded events going to gridObjectGO so that dragging it opens the card list again. The helpers the existing code calls (ShowSkillText, UpdateGridLayout, enhance and the view toggles) stay thin wrappers over what is already there. The alternative is to write the tile and result handling into the break-through screen and share them. That would couple two screens the menu treats separately, so each keeps its own tile.

The popups are the real bug. The copper, type 1 and type 2 branches all pass null as the OK callback. The player confirms, and nothing is sent. Only the final else calls enhance directly. Passing enhance as the OK action fixes all three. The buy prompt keeps null, because it leads elsewhere and not to enhancing.

The material loop has two faults. It sets isEnoughCopper to true whenever a material has cardIntensify of 6 or more. That flag should be about copper, not the material's level, so it should probably be false there. The buy prompt already covers the high-intensify case. The series check also divides cardID by 4294967180u. For any uint that gives 0 or 1 and never 79, so series-79 cards always get the buy prompt. Dividing by 1000 gives ids 79000 to 79999 as the comment will say. Because isBuyCopper is checked first, a series-79 card now falls through to the next branch and not to a copper prompt it never asked for.

In the skill layout, both the first and second ShowSkillText calls use position 0, so the second skill's title and description overwrite the first. The second call needs position 1. The third uses SetSkillText at 4, and I'll leave that as it is.

OnIntensifyResult hides the waiting panel, takes the spent uids and resets the list. It captures enhanceType before ShowMainCard redraws, then opens the result popup. The popup uses the rebirth view for step 2, the convert view for step 6 and the level-up view otherwise, and the bar then plays by the gained percent. A test should drive the real path. It opens the screen from the battle menu, chooses a partner through the PartnerCard button, ticks four materials, presses Decision and then OK. It then checks the stored partner's level and experience: levels 30, 4, 50 and 55 give 1390 experience, so partner 5 ends at level 21 with 90 over, for 400 copper. A further check worth adding is that the materials are gone.